Objective-C methods that return BOOL sometimes come back as `true` in managed code even when the native side returned NO. Examples are `tryLock`, `removePersistentStore:error:`, `setURL:forPersistentStore:`, `setMetadata:forPersistentStoreOfType:URL:error:`, and similar bool-returning proxy calls across the bindings. Failure results then look like successes. A lock looks acquired when it isn't, and store operations appear to succeed when they didn't. Every bool-returning native call routed through `objc_msgSend_eh2` should report exactly what the Objective-C method returned, on every call, across all proxy classes.

Each proxy's native methods class declares its bool-returning selectors as plain `extern static bool` P/Invokes bound to `objc_msgSend_eh2`. Examples are `removePersistentStore_error_`, `setMetadata_forPersistentStoreOfType_URL_error_`, `setURL_forPersistentStore_` and `tryLock`. None of them says how the return value is marshalled, so the runtime falls back to its default for `bool`. That default is the 4-byte Win32 BOOL. Objective-C's BOOL is a single signed char, so the callee only defines the low byte of the return register. The marshaller still reads all four bytes and treats any nonzero value as true. Whenever the upper bytes hold leftover data, a NO comes through as `true`. That explains the intermittent wrong results.

The fix I want is to state the native return width explicitly: `[return: MarshalAs(UnmanagedType.I1)]` on each bool-returning import. Then only the one byte the method actually sets gets read. I could instead change these signatures to return `sbyte` or `byte` and compare against zero in every managed wrapper. That touches every call site, though, and loses the typed `bool` in the signatures, while the attribute keeps the managed surface as it is. The bug isn't specific to one class, so the same attribute has to go on bool-returning `objc_msgSend_eh2` imports across the other proxy files too. Examples include `shouldDrawOnMainThread`, `isErrorStatusCode_`, `isToMany`, `drawsBackground`, `isValidMethod` and `commitEditingMethod`. Imports that return `void`, `nint` or object references stay untouched.

Some edge cases are worth checking. Any `bool` parameters, or `ref`/`out bool` arguments, passed to Objective-C would have the same width mismatch, and they probably need a look. I also want to confirm that no wrapper pre-processes these results in a way that hid the garbage bytes. One file's doc comment says the bool return is read with the default marshalling for bool. Once the attribute sits there, that statement is no longer accurate and probably should be reworded. The `Boolean` spelling in one declaration is the same type, so it gets the same treatment.

A test should call methods whose NO result is easy to provoke and assert `false` over many repetitions, so stray register contents would show up. Good candidates are `tryLock` on a lock already held elsewhere, and `removePersistentStore:error:` with a store that isn't attached. A companion assertion should check that YES still maps to `true`.